Several getters in the advanced settings business code assign a retrieved value to a local variable and then return that variable straight away. This adds noise without purpose. The getters should return the retrieved value directly, so the code reads more cleanly and behaves exactly as before.

The QuotasImporterWeekday getter creates a ParametersDB and calls Retrieve("QuotasImporterWeekday"). It stores the string in a local named result and then returns it. The QuotasFileCharacteristics getter follows the same pattern. The local does nothing. It is never checked, changed or logged, so returning the Retrieve call directly gives the same behaviour. The comment says the stored text comes back as is and is null when never set. That stays true, because nothing is placed between the call and the return. Null passes through unchanged.

I'm keeping the ParametersDB instantiation and the setters as they are, since only the getters carry the redundant local. The same cleanup applies to the data-access code: the open-events-by-printer method and the SNMP entry reader also assign to a temporary before returning, so I'm tidying those the same way. No test changes should be needed. Any existing test should still confirm that an unset parameter reads back as null and a set one reads back unchanged.